When the adapter creates its event log, the log is meant to keep entries for at least 28 days before old ones can be overwritten, as the setup comment says. Today that retention is not actually applied, and the log object created during setup is never released. Both should be fixed.

When the source does not yet exist, the setup code creates it. It builds an EventLog with a 10240 KB limit and calls ModifyOverflowPolicy(OverflowAction.OverwriteAsNeeded, 28). It then writes an initialization entry and leaves the object undisposed. With OverwriteAsNeeded, Windows overwrites the oldest entries whenever the log is full, and I believe the retention-days argument is ignored. So the 28 days in the call and the comment promise something the log does not do. OverwriteOlder is the action that honours a minimum retention. I will switch to it and keep 28 days and the 10 MB limit.

The trade-off is that once the log is full and no entry is older than 28 days, new entries are probably discarded rather than written. I accept that, because it is what the comment describes. I will also wrap the EventLog in a using block so its handle is released after the initialization entry is written. The catch that sets bReturn to false stays as it is. A test needs elevated rights to create a source, so it probably belongs in a manual or integration check. That test should confirm the created log reports OverflowAction OverwriteOlder and MinimumRetentionDays 28.